Starting a pathfinding search crashes when either endpoint has no reachable nearest node in the navigation graph. Starting a search with no valid start or end node should fail quietly instead of throwing, so callers can handle the missing path.

Right now the search setup looks up mStartNode and mEndNode with graph.findNearestNode, then immediately calls openNode(mStartNode) and sets the start node's H score from heuristic(mStartNode, mEndNode, ...). Only after that does it check whether both nodes are non-null before marking the path Processing and setting mBusy. So if findNearestNode returns null for either end, probably because no node matches the flags, we dereference null through getAStarData or inside heuristic and throw before the guard can help.

The fix is to move the open and H-score initialisation inside the existing null check, after mPath is created. I'd rather do that than add a second early-return guard, because the check already exists and mUpdateIndex, mIterationCount and mPath still need resetting either way. When a node is null, mPath keeps whatever status a new NavigationPath has and mBusy is left as is. I still need to check what that initial status is, and whether mBusy is cleared earlier. A test should start a search where one endpoint has no matching node and assert that no exception is thrown, that the path is not Processing, and that the search is not busy.